The SDK capture contracts for the Dordalix job-creation calls (field input, create-new-job inputs and outputs) still refer to their core model counterparts under the old `Server.Core` namespace prefix, but the core model types live under `DalsaTix.Core`. The contracts therefore no longer line up with the core model they are supposed to convert to and from. We want these contracts, along with the other capture contracts, to target the `DalsaTix.Core` core types. Conversion behaviour and the serialized contract must stay exactly as they are, so existing SDK clients see no difference.

Today `DordalixFieldInput`, `DordalixInitializeCreateNewJobInputs` and `DordalixInitializeCreateNewJobOutputs` each implement `ICoreModelConvertible<Server.Core.Model.Capture.X>`. Their `ConvertToCoreModel` methods return a new `Server.Core.Model.Capture.X` and their `ConvertFromCoreModel` methods take one. The XML doc `cref`s point at the same `Server.Core` names. The copying itself is simple. For the field input, only `Id` and `Value` cross over. For the job inputs, the three ids are copied with no null or empty check. For the outputs, `BatchId`, `DocumentId` and `FolderId` are copied. Each `ConvertFromCoreModel` calls `ArgumentValidator.ValidateForNotNull` before any assignment.

The problem is the namespace prefix. The core model sits under `DalsaTix.Core.Model`, and a sibling contract such as `ZoomArea` already aliases `DalsaTix.Core.Model.Enumerations` for its enums. These classes still name `Server.Core.Model.Capture`, which probably no longer resolves to the core types, or no longer resolves to the right ones. So every reference to the core type in these signatures, object creations and `cref`s has to point at `DalsaTix.Core.Model.Capture`.

I will write the fully qualified name in place rather than adding a using directive. A plain `using DalsaTix.Core.Model.Capture;` would not work here, because the contract classes share simple names with their core counterparts. `DordalixFieldInput` would then still resolve to the contract class itself inside `Agility.Sdk.Model.Capture`, because types declared in the enclosing namespace take precedence over using directives. The code also suggests a namespace alias, like the existing `ServerSettings` one. An alias named to look like `Server` would hide the move and keep the stale prefix alive in reading. Any other alias would differ from file to file. Full qualification matches how the sibling contracts (`ZoomZone`, `VersionSummary`, the variant classes) are being updated, and it keeps the references easy to search for.

Behaviour must not move. The `DataContract` names and namespaces stay as they are, so the wire shape is unchanged. In the outputs class, `BatchId` and `FolderId` share DataMember order 0, and equal values are ordered by member name, so the wire order stays `BatchId`, `FolderId`, `DocumentId`. Assignment order in the initializer still has no effect on that. `ExtensionData` still stays on the contract object and is not carried into the core model. A null argument still throws before anything is replaced, so the instance is left untouched. The `cref` updates matter too: a stale one would probably produce documentation warnings, or break the build if warnings are treated as errors.

This cannot be done one file at a time. Nested conversions tie contracts together, for example `VersionSummary` calling `LastModifiedBy.ConvertToCoreModel()`, or parents converting `VariantIdentity` instances. The inner and outer classes have to agree on which core type they produce. So every capture and variant contract moves to `DalsaTix.Core` together. I still need to search the whole SDK for any remaining `Server.Core` references, including service layers that call these conversions. I also need to check that the project references the assembly that holds the `DalsaTix.Core` types.

Tests should pin down a few things for each of the three Dordalix classes:
- A round trip through `ConvertToCoreModel` and `ConvertFromCoreModel` preserves the ids and the value, and the core object is of the `DalsaTix.Core.Model.Capture` type.
- `ConvertFromCoreModel(null)` throws `ArgumentNullException` and leaves the existing field values intact.
- For the outputs, all three ids survive.
- If a serialization test exists or is cheap to add, serialized output before and after matches, including the element order.